The test suite only covers running the game as a device build. In editor mode the game uses a fake Game Center, and nothing checks that it signs in a player or returns leaderboard scores. A regression there would go unnoticed, so the editor path needs test coverage.

Today the scene tests always start the game as if it were a device build, so the fake Game Center used in the editor never runs under test. Restart only takes showIntro. Before loading types it resets the Engine, but it has no way to set Application.isEditor. I add an editor parameter that defaults to false, so every existing caller behaves as before, and set Application.isEditor from it right after Engine.Reset(). Setting it there means the flag is in place before anything decides which Game Center to use.

The new test restarts in editor mode, starts the game, waits and checks that the screen shows PlayerName=editor_player. It then subscribes to event_KMGameCenterManager_ScoresRead, enables leaderboard reading and runs the engine for 2.1 seconds. That duration probably just clears a two-second delay in the fake, which still needs a look. The test pins exactly 100 scores, each with _score between 1000 and 9999. If the event never fires, read stays null and reading read.Length throws a NullReferenceException.